Cancellation handling in the channel has three faults. Any OperationCanceledException on the serving side, even one unrelated to the request's token, is confirmed to the caller as a successful cancel. A failed send over a non-seekable response stream is retried as if the stream could be rewound. On the canceling side, a faulted wait for the remote reply escapes instead of being treated as "no result". Cancel confirmations should be truthful, and cancel paths should not throw unexpectedly.

Today the request handler catches every OperationCanceledException and replies with a CancelationConfirmation whose IsSuccess is true. Its comment even admits this applies to exceptions that did not come from the request's token. A timeout or an inner operation canceled by something else therefore reaches the caller as "your cancel succeeded", though nobody asked to cancel. I will add a filter on ctx.CancellationToken.IsCancellationRequested. Then only a requested cancel is confirmed, and any other OperationCanceledException falls through to the remote-exception reporting below. I still need to check that ctx is always non-null at that point; the null-forgiving operator assumes it. In the send retry loop, the stream position is reset only when resp_stream.CanSeek is true. A non-seekable stream is still retried anyway, after part of it may already have been consumed. When resp_stream is non-null and cannot seek, I will rethrow instead of retrying.

On the cancel-request side, we await tcs.Task and treat null as "no answer". The task can also fault, for example when a remote exception is propagated. A fault currently escapes past the lock(reqCtx) handling. Catching it and mapping it to null routes it through the existing null branch. Tests should cover three cases. An unrelated cancel must produce a remote exception, not a confirmation. A non-seekable stream send failure must not retry. A faulted wait must give the null outcome.